Every DAL class in LanveNo.DAL builds the same three queries by hand: a top-N list ordered by ROW_NUMBER, a record count, and a paged list between a start and end row. The copies for OffLineFile, ModuleMenu, User, LinkageId, EquipmentDocLog, LogicEquipment and others differ only in table name, column list and default sort key. That makes a fix or improvement to this query logic a multi-file chore that can drift. Callers should see the same results as today from one consistent implementation.

Today GetList wraps the table in a ROW_NUMBER() OVER (order by filedOrder) subquery, appends the caller's strWhere when it is non-blank, filters TT.RowNumber <= @Top only when Top > 0, and orders by TT.RowNumber. GetRecordCount runs select count(1) with the optional where clause. GetListByPage numbers rows by "T." plus orderby, or by a per-table default such as "FileID desc" when orderby is blank, and returns rows where TT.Row is between @Start and @End. The only parts that vary per table are the table name (bracketed or not, e.g. [OffLineFile] versus LinkageId), the projected columns and the default sort.

I'll move this into one shared TableQuery helper with Top, Count and Page methods. Each DAL then passes its table name exactly as it writes it today, its column string (a literal or an existing Fields/ListColumns member) and its default order. I prefer this over a common base class because these DALs probably already differ in shape, and a static helper fits alongside them without changing any inheritance. The helper has to reproduce the details exactly. Top <= 0 still returns all rows. A blank strWhere adds no where clause. Page keeps the "T." prefix on a caller-supplied orderby and falls back to the default only when orderby trims to empty. Page still returns select * including the Row column, while Top projects only the given columns. @Top, @Start and @End stay as int parameters, and count still goes through GetSingle and Convert.ToInt32.

Every other DAL with the same copies needs the same one-line replacement, and I should look through the remaining files for them. Tests should compare generated SQL or results for Top = 0 versus a positive value, blank versus non-blank where and orderby, and inclusive page bounds.